A vortex behaves wrongly in two ways. First, it catches bodies that do not touch it. A round ball that sits just outside the field, diagonally, still gets pulled in. That happens because the vortex tests the corners of the ball's bounding box, and those corners can poke into the field while the ball itself does not. Second, a caught body does not fall straight to the centre. It drifts sideways into a swirl. What we want is simpler: the vortex takes hold of a body only when part of the body's real shape lies inside the field, and then pulls it straight toward the centre, with drag.

Today the region update clears each dynamic body's intersecting regions and skips every body while the vortex is off, along with bodies that are disabled or excluded. It then samples the body's origin, plus the four corners of each fixture's AABB taken from GetAABB, and passes each point to AddPoint. For a circle, the AABB corners sit about 0.41 radii past the rim along the diagonals. So a ball placed diagonally beside the field can have a corner inside the radius while no part of the ball is. GetForce has a second problem. On top of the pull toward the centre and the drag against velocity, it adds a perpendicular term at a quarter of AppliedForce, which is what makes bodies orbit.

I'll sample the real geometry instead of the box. For a polygon shape, each vertex goes through body.Xf.Apply. For a circle shape, the transformed centre plus eight points on the rim at 45° steps. The alternative, testing distance from the centre minus the radius against the field, would mean special-casing this region's geometry inside a generic sampling loop. Sampling points keeps AddPoint as the single test. Eight rim points can still miss a field that only grazes the circle between samples. For a vortex that is acceptable. The body origin is no longer sampled on its own, but a circle's centre covers the ball case. I'm assuming every non-circle fixture is a PolygonShape. A cast to that type will throw on edge or chain shapes, so those fixture types probably need a look. The Farseer import moves from Collision to Collision.Shapes, and System is needed for Math. GetForce drops the tangential term, and its doc comment has to change with it.

The test should put one ball diagonally beside the field at (155.6, 155.6) from a centre with radius 150, and another inside at (0, 100). After 40 frames, the beside ball should keep its X and simply fall under normal gravity. The inside ball should keep X equal to the centre's X, since there is no swirl, and rise toward the centre.